The registry card code no longer compiles against the current framework and shared types, and it has to build again without changing behaviour. The row-change handler reads the changed property through an argument shape that no longer exists. The validation messages use a severity argument that no longer fits the message constructor. The registry type is passed where a narrower customer/supplier/lead type is now expected. The card must still react to edits of TipoRiferimento and of profiling rows, still block saving on a bad Partita IVA or Codice Fiscale, and still open linked activities and events for the right registry.

The card's data-changed handler switches on the grid name. For "RigheRiferimenti" it looks at the changed property and acts only when it is "TipoRiferimento". For "RigheProfilazione" it switches on the property, starting with "Profilazione". In both places the property name is read from e.DataChangedArgs.Property. The event argument now carries the property name directly, so both reads become e.Property. The checks stay the same: the same names, the same CurrentItem casts to RigaRiferimenti and RigaProfilazione, and the same branches.

The validation paths build MessageItem objects with ModelCheckResult.BlockingError as the second argument. They are the Partita IVA format check, the duplicate Partita IVA check that uses AlbeTorAnagrafica.GetControlloPartitaIva, the Codice Fiscale check, and the Partita IVA check that also sets Entity.PIErrata. That argument no longer fits the constructor. Elsewhere in the module messages are built as MessageItem(text, -1, MessageType.Error), and that form still compiles, so I pass -1 here too. The field names "PartitaIva" and "CodiceFiscale" and MessageType.Error stay as they are. The UI's field highlighting and the blocking of the save still depend on them, and MessageType.Error is probably what makes the message blocking now. I could look for some other severity constant to keep, but -1 matches the convention already in use in the sibling entities. Mixing styles would only make later readers wonder whether the two forms behave differently.

The third problem is the registry type. Both AttivitaCollegateParamEntity and ParametriAperturaAttivita.TipoAnagrafica now expect TipoAnagraficaClienteFornitoreLeads, while Entity.TipoAnagrafica is of a different type, probably the general TipoAnagrafica enum. I cast at the two call sites rather than changing the entity's property type. Persistence, the duplicate checks and the other engines read that property too, so widening the change there would spread well beyond this card.

The cast has an edge case I need to check. An explicit enum conversion keeps the number, not the name. If the two enums do not number Cliente, Fornitore and lead the same way, the linked activities or the events card would quietly open under the wrong registry kind. If this card can hold a registry type that the narrower enum does not define, the value goes through unchecked. I still need to compare the two enum definitions before relying on the cast. For a new card the linked-activities call still passes false for operator activity management when Entity.EntityState is CardEntityState.Added, and that condition stays as it is.

Other files in the module need the same kind of fix, because they come from the same framework update. Some Update overrides read EntityState bare and must read Entity.EntityState. Some entities use named fieldName/messageType arguments on MessageItem and must switch to the positional form with -1. The EsisteAnagrafica calls change from ref to out. The next-phase check uses UIActions.Command.NextPhase. The item table names are now taken from Pellarex.Magazzino.TablesName. I will go through what the build still reports after this file compiles, not guess at it.

For tests I want four behaviours pinned down. Editing TipoRiferimento on a reference row still triggers its handling, and editing Profilazione on a profiling row still reaches its branch. An invalid Partita IVA produces one error tied to "PartitaIva", stops the save and sets PIErrata, and an invalid Codice Fiscale produces an error tied to "CodiceFiscale". A duplicate Partita IVA message still includes the number. For customers, suppliers and leads, the linked activities and GestioneEventi must receive the matching TipoAnagraficaClienteFornitoreLeads value, and operator activity management must be off on a card that is not yet saved.